The On/Off enum values for the CM700d commands (such as the OVS on/off attribute) now use upper-case names, ON and OFF. The parameter definitions still refer to the old mixed-case members, so they no longer compile. The argument names shown to users should match the device's upper-case wording.

The `_onOffAttribute` parameter here builds two `EnumCommandParameterArgument`s. Each takes its display name from `ToString()` on the enum member, with "0" for Off and "1" for On. The `OVS_OnOffAttributeEnum` members are being renamed to `OFF` and `ON`, so every reference to `Off` and `On` has to follow. I could keep hard-coded "Off"/"On" strings as display names, but the code already derives the name from the member. Keeping that pattern means the shown argument name becomes "OFF"/"ON" and stays tied to the enum.

The same rename touches sibling commands: OVR's on/off attribute, DPS and DPR data protect, and gcs periodic calibration enable. DFS's date format also changes, from `YearMonthDay` to `YYYYMMDD`. I still need to check for any other use of the old member names, such as parsing a stored name back into the enum. A test should check that "0" maps to `OFF`, "1" maps to `ON`, and the argument names read "OFF"/"ON".